Two things about how the order tracker handles orders are awkward today. First, the order outcome record mixes Italian and vague field names with English ones. "Accepted" does not say the order was filled, "Inevasa" is unclear to most readers, and the free-text note is called "Detail". These names should match the order and position vocabulary used everywhere else.

Second, the request side of a tracked order should be fixed once the order is created, but any code can still reassign it.

The tracker has to keep working under both changes. It must still rebuild unknown orders from open positions, and it must still reload its journal with the same results.

The tracker touches both of these in two places. In the reconciliation pass, when an order the broker cannot identify matches an open position, it builds an `OrderOutcome` from that position. It fills in `Accepted`, `Inevasa`, `ClientOrderId`, `ExecutionRate`, `ExecutionUtc` and `Detail`. `Detail` carries the Italian note with the signed whole seconds between sending and opening. In the journal loader, the order is created with an object initializer that sets only `OrderId`, `Symbol` and `InstrumentId`. The loader then assigns the rest one by one: `IsBuy`, the requested units and price, the basket fields, `Leg`, `SentUtc`, `Mode` and `Motivazione`, and after those the execution fields.

The outcome record's parameters are being renamed to `Filled`, `Rejected`, `OrderId`, `FillRate`, `TimeUtc` and `Error`. The reconciliation call has to follow, and so does the comment above it, which names the text field. The values stay exactly as they are: filled, not rejected, the order's own id, the position's open rate, units, open time and fees, status "Filled", and the same formatted note. Putting a success explanation in a field called `Error` reads a little oddly. However, it is the record's only free-text slot, so the note goes there. `RequestedUnits`, `StatusId` and `Source` are still set through the trailing initializer.

For the loader, the plan is to make the request-side properties of the tracked order init-only, so they can only be set when the order is created. Assigning them afterwards then stops compiling, so every request field moves into the initializer. `ExecutedUnits`, `FillRate` and `Fees`, and whatever follows them, stay as later assignments. They describe what happened to the order and probably still change as results come in. I could have kept everything mutable and only renamed the outcome fields. That would leave nothing to stop some later code path from silently rewriting the side or the send time of an order already in flight.

Behaviour inside the initializer should not change. `out var ib` and `out var leg` are legal in initializer expressions. If `isBuy` is not a boolean, `GetBoolean` still throws `InvalidOperationException` while the order is being built, and Load's filter still catches it and sets the file aside, so the comment moves along unchanged. A missing send time still falls back to `DateTime.UtcNow` at load. An unparseable leg still falls back to `default`. Other places that construct `OrderOutcome` or assign request fields on tracked orders will need the same treatment; the compiler will point them out.

A test should register a buy order and offer the tracker several positions. One is on the wrong side, one is on the right side but far off in time, and one is on the right side and close. The order should probably resolve to the near position on its own side. Then the test should reload the journal from disk and check two things. The rebuilt outcome must still be there, with position id, rate and units intact. The request fields, especially `IsBuy`, `SentUtc`, `Leg` and `BasketId`, must come back exactly as they were written, now that they are set in one place.